The Pomocne helper code builds with a pile of compiler warnings. These come from catch blocks that declare an exception variable they never use, and from a leftover local that is assigned and never read. The noise hides real warnings. The goal is a clean build with the same runtime behaviour.

In this file, the query helpers that rethrow use `catch (Exception ex)` followed only by `throw;`, so `ex` is unused and triggers a warning. Two other methods swallow errors with `catch (Exception err)` and never touch `err`. Inside the reader block there is also `string tmp = command.CommandText;`, which nothing reads. None of these affect what happens at runtime.

For the rethrowing handlers I will use a bare `catch` with `throw;`, because a plain `throw;` already keeps the original stack trace. For the swallowing ones I will keep `catch (Exception)` with no variable, so the exception type stays visible to readers. I will drop `tmp` entirely. The related helper files need the same kind of cleanup, such as `catch (SqlException)` and the redundant list and command objects, and it makes sense to do those together. Since behaviour is unchanged, the real check is a warning-free build. It would also be worth a test that a failing query still propagates its original exception out of the rethrowing helpers.